The HSliderType enum carries a long tail of alias members, such as Void, None, TitledDiscreteRow, SingleWithImage, Range and PopupColorPicker. Each one maps onto one of the eight real slider kinds. Callers pick names at random for the same kind, so the code is hard to read and switches over the type are misleading. The enum should keep only the real kinds, and every caller should use those names.

The enum declares eight real kinds: Disabled, Text, Discrete, Double, Hue, Histo2, Color and Info. It then adds a second list of aliases that simply equal those kinds. Because the aliases share values, comparisons like `hSlider1.Type != HSliderType.Void` already behave exactly like comparisons against Disabled. The aliases add no behaviour, only a second vocabulary. In this file the three slider setup blocks assign and test Void. The crop-size setup uses TitledDiscreteRow. Other operation-definition files and the tests use SingleWithImage, Continuous, Range, Circular, ListBox, None, PopupColorPicker and similar names.

I'm dropping the aliases outright instead of marking them obsolete. Leaving them in keeps both vocabularies alive, and removing them makes the compiler find every remaining use. That means every file touching these names has to move to the canonical member: Void and None become Disabled; TitledDiscreteRow and ListBox become Discrete; Range, SingleWithImage and Continuous become Double; Circular and SingleWithColorHue become Hue; PopupColorPicker becomes Color. IntegerSpin, IntegerUpDown, MultipleWithoutText, TextBox and BidoubleInterval also map the same way wherever they still appear. Since the underlying values are identical, runtime behaviour should not change. That includes the visibility check on each slider, the Uid resets, and the crop slider starting on item 2. Anything that parses type names from strings or XAML would probably break and still needs a look. The existing slider tests, switched to Double and Discrete, should still pass and confirm nothing shifted.